Many short XML doc comments take three lines, with the summary text on its own line between the opening and closing summary tags. Collapse these one-sentence summaries onto a single line across the codebase, so the style is consistent and files are easier to scan.

In this file, SaveChanges and Validate each have a one-sentence summary spread over three lines. Other files have the same pattern: ExternDllReader, SaveOptions and GetRules, and several storage members, including the abstract Write. Each summary is one short sentence that fits easily on the line with its tags. The three-line form adds vertical noise and gives no extra information. I'll put the open tag, text and close tag on one line and keep the wording exactly as it is.

This is formatting only, so I leave summaries that span several sentences or contain other tags alone. The line just under ExternDllReader's opening brace opens a member summary that stays multi-line. Generated XML documentation should not change, because leading and trailing whitespace inside summary tags is trimmed. No behaviour changes, so there is nothing new to test. A build that checks comments are still well-formed XML is enough.